The test harness lets us start a game and shoot, but we cannot get a particular power-up into play. Tests need to wait until a named power-up shows up while the ball is held, pick it up, and get it back, so its effects can be checked.

The Run harness already has Shoot, Wait, Clear and ShootAway. It has nothing that waits for a power-up to appear, though. The PowerUpManager picks its power-ups at random, so a test cannot know ahead of time which one will be shown. I'll add a helper that runs the frame loop for up to 20000 frames. Each frame it reads currentPowerUp through Field and powerUpVisible directly. When the visible power-up has the wanted name, State is 1, the ball is shootable and the path is clear, it shoots at the power-up's position. It then waits 3 frames and treats the manager's private state being 1 as a pickup.

If a shot misses, or the wrong power-up is showing, the loop has to keep going. The fallback calls ShootAway when nothing is running, so the round ends and a new power-up can come up. I check running so that I don't shoot away during an active effect. The helper returns null once the frame limit runs out.

A test should get ICE this way and then check that its effects turn on and later turn off.